The no-function channel profile part still lives under the old TorvoZo.ProfileVelneria namespaces, while the rest of the dual-channel profile code is moving to the Dixon naming. It needs to follow so the module keeps compiling and the naming stays consistent across the module.

Right now this file declares itself in TorvoZo.ProfileVelneria.Dual.NoFunction and imports TorvoZo.ProfileVelneria.DigitalOutputMapping and TorvoZo.Common. Sibling files, such as the NoFunction factory, the wizard page and the measurement view model, are being renamed to DixonProfileModule.ProfileDixon.Dual.NoFunction. The shared namespaces they depend on become DixonProfileModule.Common and DixonProfileModule.ProfileDixon.DigitalOutputMapping. If this file keeps the old names, its references to the relocated types will probably stop resolving, and the NoFunction classes would end up split across two namespaces.

So I only change the namespace declaration and those two usings. The WendyProfileModule, Prism and CommonDAVFramework imports stay as they are, and the class body is untouched. This is a pure rename, so I don't add aliases or keep the old namespace around. The real check is that the project builds. After that, the no-function channel part should still be created and used as before for the device types the factory supports.